In EnvelopesHome_ctrl, the methods that turn the envelope buttons on and off copy the envelope list's count into a temporary local before looping. The variable adds noise and has an unclear name. Clean these loops up to match the small tidy-ups being made elsewhere in the codebase, with no change in behaviour.

ActivateBtnEnvelopes and DisableBtnEnvelopes each log a message and then read m_envelopesUI.Count into a local called slotsCount2. They loop from zero up to that value and call ActiveButtonsEnvelopes or DisableButtonsEnvelopes on each entry. The local holds nothing beyond the count, and the "2" suffix suggests it was copied from elsewhere. I'll drop it and test i against m_envelopesUI.Count directly in the loop condition. The companion tidy-ups in other classes inline throwaway locals the same way.

There is one small difference. Count is now read on every iteration, not once before the loop. That only matters if a per-slot call adds to or removes from m_envelopesUI during the loop, and it is worth a quick check that those calls don't. A foreach would be another option, but keeping the indexed loop keeps the change minimal. A check should confirm that every envelope still activates and deactivates, including when the list is empty.